Weapon pods don't line up with the lanes. There are four weapon pods but only three lanes, and the lanes sit between the pods. A weapon fires straight up from its pod, so it misses its lane. Each weapon pod should sit directly on its own lane.

Right now the scene builder makes three lanes at x = (i - 2) * 3f, which gives -3, 0 and 3. In a separate loop it makes four weapon pods at -4.5f + (i - 1) * 3f, which gives -4.5, -1.5, 1.5 and 4.5. The spacing is the same but the counts and offsets differ, so no pod is centred on a lane. Moving the pods onto the existing lanes would not work, because four pods cannot share three lanes. Instead I'll compute x once per index and pass the same value to both Lane and Pod. That way they cannot drift apart if the spacing changes later.

This means Lane is now called with index 4. I still need to check that Lane and anything keyed by lane number, such as enemy spawning or lane lookups, handle a fourth lane. Lanes will also be created inside the pod loop rather than before the "Pods" object, which changes hierarchy order slightly. That is probably harmless. A test should check that four lanes exist and that each WeaponPodN has the same x as lane N.